The lookup for the plug-in's Repair-button hotkey badge (the Text object named "BuildMenuQOLRepairHotkeyBadge") is written out by hand in more than one place. The example host's status line has one copy and the badge tests keep their own. Each copy repeats the magic name, so if the name or the search ever changes they can drift apart. I want one shared way to reach the repair badge from the test host. The status line and the badge tests should both use it.

Right now the host's status method builds a local `repairBadge` by calling `Resources.FindObjectsOfTypeAll<Text>()` and taking the first text named "BuildMenuQOLRepairHotkeyBadge". It then passes that to `Badge(...)` along with the filter and tab-switch badges. The `BadgeTests` class has its own private static property with the same query. Another test skips both and asserts with `Assert.Contains` over the same resource scan. That makes three spellings of one lookup.

I'll expose a public nullable property on the host next to `Plugin` and have the status line read it. The tests already reach the host, so they can use `Host.RepairBadge` and drop their private copy. The `Assert.Contains` check becomes `Assert.NotNull(Host.RepairBadge)`. I'm putting it on the host rather than as a test helper because the status string needs it too, and the host is what both share. I keep it as a property that runs the search on every access rather than caching the result. The badge is made lazily, so it may not exist before the build menu is opened, and a cached null or a stale object would be wrong. It returns null until the badge is made, which `Badge(...)` already takes as a nullable. The tests keep their `!` on first use. Behaviour should not change. The existing badge tests, covering text, corner position, show settings and gamepad hiding, should pass as they are against the shared property.